When one of the two chips on a dock does not answer on the I²C bus, updating both firmwares should fail only that chip's half. The other chip should still be flashed, and the user should be told which half failed. Today nothing tests this case. A run that never returns would hang the whole test suite instead of failing. The case needs to be covered, and a stuck run should end in a clear failure.

The test helper Dock.Attach makes a temp folder and hands it to the CP2112 stub through CP2112_STUB_DIR, along with the dock count in CP2112_STUB_DOCKS. There is no way to tell the stub that a chip is silent. I'll add a `silent` parameter (1 or 2, with 0 meaning none) and export it as CP2112_STUB_SILENT. The stub will have to read that variable and stop answering for that chip. That work is in the stub's own file and still needs doing. I export the value on every Attach, including 0, because tests share process-wide environment variables. Otherwise a previous test's setting would leak into the next one.

A silent chip is exactly where the updater might retry or wait forever. Dock.Cli currently calls Rtd2188CliUpdate directly, so a hang would freeze the run with no message. I'll run the call in Task.Run and wait for at most one minute. If it hasn't finished, Assert.True fails with "the command line hangs". A timed-out task keeps running in the background, but failing loudly is better than freezing.

The new tests should pin these points down. The CLI returns 11. The silent chip's flash stays at the padded empty image, and the other chip gets its padded image. In the GUI, label_done shows "NG", and label_msg reads "Updated FW1 completed, FW2 failed."